The manual update copy loop in ProgSynchroHand stores the files it finds as generic file-system entries. It then builds a second FileInfo for every file from its path, although the entry already is one. I want the loop to use each found file directly. Copy behaviour should stay the same.

Right now the code calls dirinfo.GetFiles("*", SearchOption.AllDirectories) but stores the result in a FileSystemInfo[]. That throws away the static type, even though GetFiles only returns FileInfo objects. Because of that, each pass of the loop does new FileInfo(FileInfos[i].FullName) just to get back a FileInfo, so the path goes back and forth for no reason. The fix is to declare the array as FileInfo[] and assign FileInfos[i] straight to newFile. A cast would also work, but it would hide the intent, and the declared type fixes this at its source.

The array's length and indexing don't change, so the progress-step math that uses tempCount, the two-second Sleep, and the newPath computation from FullName and dirinfo.FullName should all behave exactly as before. One subtle difference is that the old code created a fresh FileInfo each time, while now the object comes from GetFiles. Any cached properties later code reads, such as length or timestamps, probably reflect the state when the directory was listed. That needs a look if something modifies the file between listing and copying. A test should check that nested files still land in the matching subfolder under Application.StartupPath.